The movie-file handling in FilesLocationForm is hard to follow. The routines that scan the movies folder, copy movies to a user-chosen folder, and switch the book to read movies from the eMPendium DVD use placeholder local names such as `num`, `array`, `array2`, `flag`, `flag2`, `text` and `text2`. They also carry redundant aliases and casts that hide what is going on. I want these routines to read clearly so they can be maintained safely.

Behaviour must not change at all:
- the same progress values,
- the same 2% space margin,
- the same messages,
- the same files copied and deleted,
- the same config.ini writes.

The form does three things with movie files. A background worker lists the files in `_moviesPath`, sets the progress bar maximum through `Invoke`, and reports each file index. The move handler reads the folder and asks for a target folder until the chosen drive has room for `_size` plus 2%. It then copies every file into a subfolder named by `_configValue`. If the source is not a DVD, it deletes the .wmv originals, and in either case it writes the new path to config.ini. The DVD handler looks for a drive labelled "EMPENDIUM_CHIR" and builds `<root>\_dvdpath\mov`. It checks that the folder holds more than one file, saves that path and removes the local .wmv files.

None of this is broken. The problem is readability. Locals carry names that say nothing. `flag` means a folder was accepted, `flag2` means the copy succeeded, and `text` is the target folder. In the DVD handler, `text` is instead the disc root and `text2` is the disc movie path. Several loops go through a second array variable that only aliases the first, such as `array2 = array` and `array = fis`. The DVD handler also sets an array to null and then assigns it on the very next line. The size and percentage expressions carry explicit `(double)` and `(float)` casts that make the arithmetic look more delicate than it is. In this state it is easy to mistake which boolean guards the deletion, or which string ends up in config.ini.

I will rename by meaning: `files`/`fileIndex` in the scan, `moviesDirectory`, `movieFiles`, `folderChosen`, `targetFolder`, `fileNumber` and `copied` in the move, and `discFound`, `discRoot` and `discMoviesPath` in the DVD handler. The alias arrays go, and each loop iterates the real array. I am deliberately not extracting helpers, even though the .wmv deletion loop appears twice and the 2% formula appears twice. That would change structure, and the existing comments tie those two formulas together ("keep this in step"). A pure rename keeps the review trivial and the risk near zero.

The casts need care, because dropping them must not change the numeric result. In `_size + 0.02 * _size`, the `0.02` literal already forces double arithmetic, so `_size` is promoted just as the explicit cast did. The comparison against `drive.TotalFreeSpace` and the `(int)` truncation of the MiB figure stay the same. In `fileNumber / movieFiles.Length * 100f`, `fileNumber` is a float, so the division is still floating-point. The percentage before each copy therefore still comes out as 25, 50, 75, 100 for four files. If `fileNumber` were ever made an integer, this would silently become integer division, so I keep it a float.

Other spots need checking too. The `Invoke` delegate captures the array, so it must reference the renamed `files`. Each handler has its own `fileInfo` loop variable, and the catch block that shows the Polish drive messages must keep using `moviesDirectory.Root`. The config write after the move must receive `targetFolder` after `Path.Combine`, not the raw selection. The DVD write must receive `discMoviesPath`. The handler names such as `kryptonButton4_Click` stay, since the designer probably wires them up.

A test should pin down the observable behaviour, not the names:
- the scan reports indices 0..n-1 with Maximum set to n;
- the copy reports the same percentages;
- the required-space text shows the same MiB figure for a given `_size`;
- a drive with too little free space is still refused;
- only .wmv/.WMV files are deleted, and only when the source is not a DVD and all copies succeeded;
- config.ini gets the subfolder path after a move, and `<root>\_dvdpath\mov` in the DVD case.